In the workflow configuration provider, the methods that turn elements into workflows, workflow states, relationships and transitions each put the eagerly built list into a temporary local named `enumerable` and then return it on the next line. The variable adds nothing and its name wrongly suggests a lazy sequence. The methods should return the list directly, with behaviour unchanged.

Each of the four collection builders checks `elements` for null. If it is not null, it projects through `GetWorkflow`, `GetWorkflowState(parent, e)`, `GetWorkflowRelationship` or `GetWorkflowTransition(parent, e)`, calls `ToList()`, stores the result in a local called `enumerable`, and returns it. Otherwise it returns `Enumerable.Empty` of the matching interface. The local is only there to be returned. Its name is also misleading next to the comment explaining that `ToList` parses eagerly so that a bad attribute fails at this point and repeated enumeration does not rebuild the objects.

I am returning the expression directly and keeping the `ToList()` call. Dropping it would look tidier, but it would bring back lazy evaluation and break what the comment promises. I leave the null branch and its empty result alone.

This is a pure refactor, so existing tests should pass unchanged. If a test is added, it should pin down two things: a malformed attribute throws when the collection method is called, not when the result is later enumerated, and enumerating the result twice yields the same instances. Nothing else in the file needs to change for this.